The WinForms test files each carry their own private copies of the same helpers: rendering a control to a bitmap, reading a pixel, setting a property by name, invoking protected members, polling and pumping the message loop, and the designer smart-tag check that creates a control on a design surface and sets one action-list property. Every file also repeats the same block of using directives. The copies have drifted in signature and return type, and some tests reach into another test class for its polling helper. I want these helpers defined once and the namespaces shared across the whole test project, with every test keeping the same behaviour.

Right now PanelTests opens with about a dozen using directives: System, System.ComponentModel.Design, System.Drawing, System.Linq, System.Windows.Forms, System.Windows.Forms.Design, the Siticone WinForms namespace and Xunit. It also defines its own Render, which calls DrawToBitmap, and its own reflection-based Set. ProgressTests has a Call restricted to typeof(Control) and its own Paint. TextInputTests has a Call bound to the argument's exact type and a Pixel that returns a Color. Two of these files borrow TestAppTests.Poll, which ties them to an unrelated test class. The DesignersActionListsChangeTheirControls test appears almost word for word in at least two files. It builds a DesignSurface over Form, creates each component, takes the first action list, reads every DesignerActionPropertyItem, sets one property and asserts that the control now holds the value.

The cause is simple. Nothing is shared, so every file grows its own helpers. I am going to add one file with global usings for the common namespaces, plus `global using static Siticone.Tests.Ui`. The helpers then go into an internal static Ui class, and each test can call Call, Set, Get, Paint, Pixel, Render, Poll, Pump and SmartTagsSet without a prefix. I could have used a shared base class instead, but the tests are plain xunit classes with no common ancestor, and a static import avoids forcing inheritance on them. Extension methods were another choice, but they would clutter IntelliSense on every object.

PanelTests is the one to trim now. The global usings cover System, System.ComponentModel.Design, System.Drawing, System.Linq, System.Windows.Forms, Siticone.Desktop.UI.WinForms and Xunit. The file still needs its own usings for System.Drawing.Drawing2D, System.IO, Siticone.Desktop.UI, Siticone.Desktop.UI.Controls and the Enums namespace. It also uses Control, Bitmap, Func and Assert, and those now come through the global usings. The lambdas that wrapped Render in a using block and then called Argb become Drawn(control, x, y). Drawn has to keep the DrawToBitmap semantics that Render had, with background and children included and the disposal done inside it. I must not swap in Pixel, which paints through OnPaint only. The shadow test in particular reads a pixel beside the panel on the form, so it depends on whole-form rendering. Argb stays local, since other tests in the file probably still call it on bitmaps they keep. Radius stays local too. TestAppTests.Poll becomes plain Poll. The designer test shrinks to a SmartTagsSet call over the same four tuples: PictureBox ImageFlip, CirclePictureBox ImageRotate, Separator FillThickness and Shapes Shape.

Edge cases come from the signatures. The shared Set now takes a dotted path, but a single name behaves as before, because LastIndexOf returns -1 and Substring(0) gives the whole name. The shared Call walks up from the most derived type using DeclaredOnly and matches the argument types exactly. That covers ProgressTests' OnPaint(PaintEventArgs), since Control declares it, and also covers overrides. A null argument would break a.GetType(), but no current caller passes one. Tuple values in SmartTagsSet are boxed, so 90f must stay a float to equal ImageRotate. If it were written as an int literal, Assert.Equal on objects would fail.

The other test files need the same treatment. ProgressTests drops its local Call and Paint and uses Pump(200) for its DoEvents-and-sleep loop. TextInputTests' BorderPixel returns an int through Drawn, so its assertions stop calling ToArgb. The remaining files still need a look for leftover duplicates and now-redundant usings.

The tests themselves are the check here. Every existing assertion should pass unchanged. The shadow, flip, shape and polygon-skip tests pin down that Drawn matches the old Render-then-GetPixel result, and the smart-tag tests pin down that SmartTagsSet keeps the read-all-then-set-one behaviour and the equality assertion.